When a record's script fields are unpacked, each string's 32-bit length prefix is checked against the bytes left in the input before anything is copied. A prefix of 2^31 or more gets past that check and the two after it, so a corrupt or hostile record reaches the string copy instead of being rejected. Any such prefix on the begin-event, action or end-event script should fail at once with the short-buffer error. Valid records must decode exactly as they do now. The same fix is wanted in the other readers that share this pattern.

Each of the three script fields reads its prefix with readUInt32 into an unsigned count. It is then checked three times: against srcBuf.getLeftSize(), against the array length from GetLength(0), and against the minimum of 1. The first two checks cast the count to int. Any value with the top bit set becomes negative, so it is never greater than the bytes left and never greater than the array length. The third check compares the original unsigned value, and a huge number passes it too. A prefix such as 0xFFFFFFFF therefore clears all three checks and reaches the copy. The comment above these checks says a bad prefix is stopped first, but for these values the code does not do that.

The fix is to widen the count to long in the buffer comparison. Every uint value then keeps its real size, and anything beyond the remaining input returns TDR_ERR_SHORT_BUF_FOR_READ. I am leaving the int cast in the array-length check alone. Once the first check passes, the count is no larger than getLeftSize(), so the int cast can no longer wrap, assuming getLeftSize returns an int, which is worth confirming. I am widening to long instead of comparing as uint because a uint comparison would behave oddly if getLeftSize can ever return a negative value. Long also matches how the sibling readers are fixed.

The same int-cast pattern appears in many other readers in the RESINFO and PkgCS namespaces. In one of them it is written as Int32 and becomes Int64. All of them need the same one-line change so they fail the same way. A test for each script field should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect the short-buffer error before any bytes are consumed. It should also check that a prefix equal to the bytes left still gets past the first check. A prefix of 0 should still give TDR_ERR_STR_LEN_TOO_SMALL, and a well-formed record should decode unchanged.